When a user cancels a software download, the transfer keeps going in the background. The download routine also reports success even when the transfer actually failed or was cancelled. The user's name, phone and email from the form should also be written to an ini file before the download begins, so the installed software can pick up those details.

In DownloadFileAsync the WebClient is given headers and a TaskCompletionSource, and the code awaits tcs.Task. It then ignores that result and returns true after the using block. So whatever the completion handler sets, whether false on error or cancellation, callers always see success. The cancellationTokenSource exists but is never tied to the client, so cancelling only stops the waiting code, not the underlying WebClient transfer. I'll register client.CancelAsync on the token so a cancel actually aborts the request. I'll also return the awaited tcs result directly. Both fixes use objects that are already there, so I don't need to rework the download into HttpClient. The timeout branch still throws, and the existing catch still handles exceptions.

Separately, before calling DownloadFileAsync in the download click flow, I'll call CreateSvIniFile with textName, textPhone and textEmail, so the ini file exists before the download starts. That helper probably still needs writing or checking elsewhere in this class. Tests should check three things: a cancelled download returns false and stops the transfer, a failed completion returns false, and the ini file is written with the form values.